Field IDs such as "UL403K", "711", "711knr" and "711ejd" are written as bare string literals in several places in the tax form model. A typo or a renamed ID silently breaks lookups and conversions. These IDs should be referenced from one shared definition so that every use stays consistent.

In this schema class, the rule that forces the Nordic work-country field to "XX" when the answer is "Nej" first looks up the yes/no field with FindFeltByIdOrNull("UL403K"). The value-conversion switch elsewhere matches the same ID as the literal case "UL403K". If one literal drifts from the other, the lookup returns null, or the Ja/Nej conversion is skipped, and nothing flags it. The neighbouring field here is already looked up through NordiskTraekArbejdsLand rather than a literal. So I'll point both uses at the shared constant No.SkatTilNordiskLandOverfoertTilDkUL403K, and also switch the "711", "711knr" and "711ejd" literals to No.F711, No.F711knr and No.F711ejd.

The constants have to be compile-time consts so they still work as switch case labels. Their values must equal the old strings exactly, or existing data stops matching. That matters most for 711knr and 711ejd, which go through SetRettetFromBoolValueOrDefault. A test should check that the "Nej" path still finds the UL403K field and forces "XX". It should also check that each constant resolves to the same field as the old literal.